The test projects each carry their own do-nothing interface double. RegisterServiceTests borrows the nested double from DeliveryNoteServiceTests through a using alias, so it depends on another test class. That double also always reports premise "P1", device "D1" as the current device, a detail only the delivery-note tests care about. PosPrintServiceReceiptTests keeps a near-identical private copy. I want one shared empty double for all the tests, with no test-specific answers built in, and each test supplying the answers it needs.

Today RegisterServiceTests builds RegisterService with Empty.Create<T>() from DeliveryNoteServiceTests. That proxy hard-codes get_CurrentPosDevice to a P1/D1 device. For every other member it returns an empty value: completed tasks, default value types, and a new instance of any non-abstract, non-string type that has a parameterless constructor. PosPrintServiceReceiptTests has its own Fake that returns null for every reference type other than tasks. The shared helper will cover both behaviours. It returns null by default, and a newObjects option restores construction of new instances. An optional handler lets a caller supply specific answers, so the P1/D1 device moves into DeliveryNoteServiceTests and stops being everyone's default. RegisterServiceTests then needs no alias and calls the shared helper directly.

The catch for RegisterServiceTests is that the defaults change. I'm passing newObjects: true only for IPosAppContext, so IPosParameterService, ICompanyInfoProvider, IPosReportProvider, ICodeTableCacheService and the localizer factory will now hand back null where they used to return new objects. I still need to check whether RegisterService dereferences any of those results in the paths the tests cover. IPosAppContext.CurrentPosDevice also becomes a fresh, empty DTO instead of P1/D1, probably with null IDs. The register tests should be rerun to confirm none of them relied on those values. If any did, I'll pass newObjects or a handler for that interface rather than change the default.